A test in PDFEditorApp.Tests checks XAML views against the view-model types they bind to, but several views are not covered yet. These are the ribbon Share group, the new-ribbon Convert tab and the UWP locked-feature dialog. A renamed or removed property used by their bindings would go unnoticed until runtime. Extend the test so these views are checked too.

The test keeps a table that pairs each XAML path with the types its bindings should resolve against. Examples are "Views/Ribbon/CreateGroup.xaml" with PdfExtraWindowViewModel and "PDFEditorWindow.xaml" with PdfExtraWindowViewModel and WebCartViewModel. A view that is missing from the table is never validated, so broken binding paths in it only show up when the view runs. ShareGroup.xaml and ConvertTab.xaml probably bind to the main window view model the same way CreateGroup.xaml does. UwpLockedFeatureDialog.xaml binds to LockedFeaturePromptViewModel.

The simplest fix is three more entries in the same table, not a separate test. That keeps every view–type mapping in one place and reuses whatever checker already walks the table. LockedFeaturePromptViewModel lives in PDFEditorApp.WindowsStore.LockedFeatures, so that namespace needs a using. Before settling on one type per view, I still need to confirm that each file's bindings all resolve against that single type. If ShareGroup or ConvertTab also bind to a nested or secondary context, the entry needs that type added, the way PDFEditorWindow lists two. Otherwise the test will fail on bindings that are actually valid. I also need to check that the paths match the real file locations, because a wrong path would probably fail the test rather than skip the view.